The plant skill study test picks the wind family's second skill by reaching into a MenuGroup's internal list and tapping the child item's click handler. That ties the test to the menu's internal structure. The test should select the entry through the menu group itself, the way the game does.

Right now the test gets the MenuGroup on layer.m_parent, indexes into m_MenuGroup[1], fetches its MenuGroupItem, and taps "OnClick" on that item. So the test relies on the field layout of MenuGroup and on the item forwarding its click correctly. If that list or the item's handler changes, the test breaks even when skill selection still works. I'd rather tap the MenuGroup directly with "SelectItem" and index 1. That runs the group's own selection path and drops the need to know how items are stored. I still need to confirm that SelectItem exists, takes an int, and does the same work OnClick triggers. In particular it should refresh the detail panel for the chosen skill.

Nothing else in the test should need to change. The assertions after the tap stay the same: the detail panel shows "风刃" with "学  习" because the skill isn't studied yet. The SkillStudyResp answer and the Upgrade tap also stay as they are, and the assertion before them pins down that selecting index 1 shows the right skill.